Several test files each fit placeholder screen prefabs by hand. They load the addressable, set its uiName, and add a UIStateHelper with empty state arrays, and each file repeats the same steps its own way. The sponsor pop-up test should prepare its screen the same way the other tests do, so that the setup lives in one place.

Right now the sponsor test loads the UISponsor placeholder through Addressables, sets uiName to nameof(UISponsor), and adds a UIStateHelper only when one is missing. It fills that helper with empty "states" and "changes" arrays through JsonUtility, so the arrays match what a saved prefab holds. The same setup is copied in the quest tests and in another test file's private Screen helper, and the copies are starting to differ in small ways. Both of them also add a Canvas. I am moving all of this into a shared Prefabs helper, and this test calls Prefabs.Screen<UISponsor>(typeof(UIStateHelper)).

The helper sets uiName to the screen's name when none is given, so the pop-up still closes by the same key. It adds the listed parts only where they are missing. I still need to confirm that the helper's Part logic fills the UIStateHelper arrays with empty values and not null, because the inline code did that explicitly. This test asks for no Canvas, and the old code added none either, so nothing changes there. The test should still show the sponsor pop-up opening and closing after the guests sleep.